Re-running setup on an MM300 module whose log already exists should refuse to change fields that cannot be modified, such as the unit location. Today the critical-field check in the configuration form does nothing beyond beeping, so a second setup with a different unit location is not caught. The user should get "The Unit Location does not match - This field cannot be modified!", and both the existing log and the module image must still carry the original location. Without this, a unit's identity can quietly drift between its log and its module.

Right now `VerifyCriticalLogFileData` in `frmMMConfig` only calls `Beep()` and returns its default. So whatever path runs setup against an existing source log gets back zero and treats every field as verified. I am filling it in so that it compares each fixed field in `SourceFileName` with what is on the form. That means the location, serial number, unit mode, module type, password, contract hour and HOU interval. It returns the sum of the flags for the ones that differ (`verLoc`, `verSN` and so on). Returning a bit sum fits callers that probably test individual flags to pick a message. I still need to check that the caller maps `verLoc` to the "Unit Location does not match" text. The module-type comparison is against 2, the package type that `cmdInit_Click` writes for an N300 log. So this check is really about the N300 path, and I should confirm that the MM400 path does not reach it with a different type.

On the test side, the new test needs the same minimal N300 fill as the existing invalid-entries test. I am pulling that fill into a shared `N300Setup(serial, location)` helper and using it in both tests rather than copying the lambda. The new test first runs a clean setup with serial 31006 and "North Gate" and expects `Done`. That run creates the log beside the image. It then reruns the same fill, overrides `txtUnitLocation` to "South Gate", and expects exactly the mismatch message.

The test also has to show that a refused setup writes nothing. On the UI thread it reads the location back from the log with `ftypeLog3` and from the plugged module image with `ftypeMod3`, and it expects "North Gate" in both after trimming. Trimming matters because the stored location is probably padded. Checking both places pins the ordering: the verification has to happen before anything touches the log or the module.